The service's Program file has picked up some confusing leftovers. One comment describes the restart directory argument as --dir, while the code reads an install directory, so anyone following the comment passes the wrong flag. The local holding the orchestrator log endpoint is named after Splunk, even though logs go to the orchestrator's own logs/log route. HttpClient is written through an alias for no clear reason. I'd like the comments to match the real arguments and the names to describe what they hold, with no change in runtime behaviour, so the file is easier to read and maintain.

Right now the launcher parses Topshelf's passThroughArgs through HostArguments.TryParse and takes the base directory from hostArgs?.InstallDir, falling back to the exe's directory. The two comments around that code still say --dir. The property is InstallDir, so the flag the parser accepts is probably --install-dir, but I'll confirm the exact spelling inside HostArguments before I rewrite the comments. A comment that names the wrong flag is worse than having none. Further down, the Serilog HTTP sink is pointed at a URL built from OrchestratorApiBaseUrl plus "logs/log", and that value sits in a local called splunkIngestUrl. Nothing in that code talks to Splunk, so I'm renaming it to logUrl.

The file also declares a SystemHttp alias for System.Net.Http. It is used twice: once for the logging client and once for the update client from HostSelfUpdate.CreateClient. I'd rather write plain HttpClient. The risk is that the alias exists to avoid a name clash, so I need to check that no other HttpClient type is visible in this namespace or its usings. If the project relies on implicit usings, System.Net.Http is probably already imported, and the bare name will resolve without an extra using. The sibling Program file has the same kind of habit with its TopshelfRunner alias for Topshelf.HostFactory. I'm dropping that alias too and calling HostFactory.Run directly, since Topshelf is already imported there.

None of this should change behaviour. The X-API-Key header still joins PoolId and PoolApiKey with "||". The HTTP sink settings keep the same queue limit, batch limit and two-second period. The update client is still disposed through its using declaration. So the real check is that both projects compile without ambiguity errors. Beyond that, any existing test that checks the composed log URL, or that parses the install-directory argument, should keep passing unchanged.